The data-type enumeration has been consolidated so that each type has one name. The old spellings no longer exist, and this is the file that clamps coding values to each integer type's range and clears deduced physical min/max values. It still refers to the old names and no longer builds. It needs to use the new consolidated member names, and clamping must behave exactly as before. Separately, clearing deduced min/max values should not fail when a coding has no deduced flag stored at all. In that case the coding should simply be left alone.

The clamping method switches on a data type and handles six integer cases: signed and unsigned 8, 16 and 32 bit. Each case calls DeduceMinMaxValues with the same enum member and a bit width, then pulls the value up to min or down to max, converting both through Convert.ToDouble. The logic is sound. The problem is that the case labels and arguments use SInt8, SInt16, SInt32, UInt8, UInt16 and UInt32. Those members are gone now that EDataTypes has moved its numeric types to a single ETypeXxx naming scheme. Other files used yet more spellings for the same concepts, such as SINGLE, INT16, SIGNED_INTEGER_32_BIT, uint16, bytefield and doubleValue. They are all moving to the same names, such as ETypeInt16 and ETypeDouble, so this file has to follow.

I could keep the old names alive as obsolete aliases inside the enum and leave this file untouched. But that would bring back the mess the consolidation is meant to remove: several names for one value, and switch statements where two labels for the same value are rejected by the compiler. So I map each old member directly onto its new one. SInt8 becomes ETypeInt8, UInt8 becomes ETypeUInt8, and likewise for 16 and 32 bit. Each member changes both in the case label and in the first argument to DeduceMinMaxValues, so the label and the argument still agree. The bit widths 8, 16 and 32 stay as they are, and so do the comparisons against min and max. Nothing about the clamping result should change.

The second problem is in the method that clears deduced bounds. It reads IsPhysicalMinValueDeduced.GetValue(coding).Value and compares that to true, and the same for the max flag. The trailing .Value suggests GetValue returns a nullable bool. If so, a coding that never had the flag set would throw on .Value instead of being skipped. Comparing the nullable result directly with == true gives false for null, false for false, and true only when the flag really is set. That is what the guard means, and it avoids the exception. I prefer this to GetValueOrDefault or an explicit HasValue check because it reads the same and needs no extra branch. I should still confirm the property's return type, because if it were a plain bool the .Value would not compile at all.

The other files that switch on or compare against EDataTypes are being updated in the same pass. I still need to search the whole solution for any remaining old member names. That includes places where enum values might be persisted or parsed by name, because renaming would change the stored text even if the numeric values stay the same. It is worth a look to see whether anything serialises EDataTypes by name.

Tests should cover clamping for each of the six integer types at values just below the minimum, just above the maximum and inside the range. This confirms the renamed cases still reach the right bit width. For the clearing method, a test should set up codings whose min and max deduced flags are true, false and unset. The true case clears the value, interval type and flag. The false and unset cases leave everything untouched and do not throw.